Loading a firmware HEX file fails when the file contains a line that is not an Intel HEX record, such as a leading version line. The update then cannot run. The parser should skip lines like that and read the real records, so that these files work.

Right now the parser in IntelHexData goes through every non-empty line and builds an IntelHexRecord from each one. When the record's Data comes back null, meaning the line was not recognised as a record, it throws InvalidOperationException with "not an Intel HEX record: " plus the line. Some firmware files start with a version line, so loading fails before any data is read. I'll make a null Data mean "skip this line" by continuing the loop, and I'll update the class summary to say that other lines are skipped. I want to ignore these lines rather than only strip a first line, because I don't know that a version line always comes first, and only the record parse can tell whether a line is a record.

The cost is that a corrupted real record with null Data would now be dropped silently. I still need to check how IntelHexRecord handles a line that looks like a record but is malformed, for example whether a bad checksum makes it throw or just leaves Data null. A test should load a file that has a version line followed by valid records and check that the blocks come out the same as for the file without that line. A second test should confirm that end of file (01) still stops parsing.